In the stage list row view, the local variable holding the number of stages for the current mode is named MAX_STAGE. That reads like the Data_Manager constant it is copied from. Give it a clear local name so readers don't confuse a per-mode count with a global constant. Behaviour must not change.

In UIStageItemView, a local int named MAX_STAGE takes Data_Manager.MAX_HARD_STAGE when PlayerData.instance.isHardMode is set and Data_Manager.MAX_STAGE otherwise. The loop over the four cells then hides any slot where startingIndex + i >= MAX_STAGE. The all-caps name copies the constant in Data_Manager exactly. A reader can easily think the check always uses the normal-mode maximum, even though in hard mode it uses the hard maximum. The local also shadows the constant's name in spirit, which makes later edits risky.

I'm renaming it to stageCount, because what it holds is the number of stages in the active mode. This follows the same kind of naming cleanup being done in MainSceneScript and UIStageItem. I'm not reading Data_Manager directly at the comparison. Keeping one local means the mode is chosen once, next to lastStage. The >= bound stays exactly as it is, so a partial last row still hides the same slots. A check should confirm that in both modes the same number of cells stay visible in the final row.